Setting an entry's whole box at once with SetMinMax does not always produce the box that was asked for. Because each setter clamps against the limits in force at that moment, moving a box to a range entirely above its current one can clamp a Min against the old Max. This happens, for example, on a new entry whose limits are all zero. The result is a box that is wrong on some axes and right on others. SetMinMax should give the requested box on every axis regardless of the old one. The organizers also need a shared way to test whether a line segment passes through an entry's positioned box for their line queries.

Right now SetMinMax makes its six assignments in a mixed order: MinY, MaxX, MaxY, MinX, MaxZ, MinZ. The doc comment says each assignment goes through the property setter and clamps against the limits current at that moment. The result therefore depends on the order, and the order differs per axis. On Y, Min is written before Max. So a new MinY above the current MaxY is clamped by the old box before MaxY is raised. On a fresh Entry with all limits at zero, asking for Y from 5 to 10 probably clamps MinY before MaxY ever reaches 10. X and Z write Max first, so they fail the opposite way: a new Max below the current Min is clamped instead. The swap block afterwards only handles Min ending above Max. It cannot restore a value that clamping already lost.

I want every axis to follow the same rule, decided by comparing the incoming Min with the stored Max (msngMaxX, msngMaxY, msngMaxZ). If the new Min lies above the current Max, I write Max first, which moves the box up out of the way. Then I write Min, and then Max once more. Otherwise I write Min and then Max. The last Max write is harmless in the raised case and needed in the normal case. I considered always writing Max first, but that only moves the failure to a new Max below the current Min. Checking which case applies avoids clamping against the old box in both directions and leaves the swap logic to deal with a caller who passes Min above Max. One side effect: when the extra early write happens, that axis raises one more Max event. Anyone counting events should know this.

For line queries, I am adding a shared helper that clips the segment against the entry's box, with Min and Max offset by Position on each axis. The segment is parameterised from 0 at its start to 1 at its end. On each axis I narrow the entry and leave parameters, and return false as soon as they cross. If an axis has zero delta, there is nothing to divide by. That axis then becomes a plain range check on the start coordinate, with inclusive bounds, so a line lying on a face counts as crossing. A zero-length line reduces to a point-in-box test. The bounds are also inclusive, so a segment that touches only a corner or edge counts as crossing.

The organizers' line queries need to call this. Grid and Strip are also changing to measure cell indices from Bounds.Min and to return an empty list instead of Nothing, and their line queries should use the same indexing. I still need to check each organizer to confirm it uses the same helper.

Tests should cover SetMinMax from all-zero limits to a range entirely above zero on each of X, Y and Z, and from a high box to one entirely below it. Each case should check the final six values. Another test should pass Min above Max and confirm the swap still happens. For the line test I want a segment through the middle of the box, one that misses, one that stops short of the box, an axis-parallel line both inside and outside, a zero-length line inside the box, and a box moved by a non-zero Position.